When an import fails because fields are missing, the exception message shows only the heading and a blank line. The names of the missing fields never appear, so the user cannot tell which fields to add. The message should also come out in the application's currently selected language rather than some default. The expected layout is the heading, a blank line, then one field name per line.

`MessageForMissingFields` builds its text with `LocalizedString.Format` using the format "{0}" + NewLine + "{1}". It passes three arguments: the localized heading, an extra `Environment.NewLine`, and the joined field names. With only two slots, the joined names are formatted away, and the old comment even admits they are "passed but not placed". I'll add a "{2}" slot after "{1}" so the names land after the blank line, as the summary describes. That is simpler than moving the NewLine into the format string. I'll switch the join to `item.DisplayName` and call the `Format` overload without `LanguageItems.Resolver`. Both probably keep the names as localized items that resolve per language. Whether that overload and that property exist in the shape I expect still needs a look.

Separately, `Message` calls `message.GetString()` with no language, which probably falls back to a default. I'll pass `LanguageSetter.GlobalLanguageCode` so the message follows the global setting on each read.

A test should cover:
- Two fields "A" and "B": the result is the heading, NewLine, NewLine, "A", NewLine, "B".
- Changing the global language changes `Message`.
- An empty list: the result ends after the blank line, with no stray separator.